Two tests in FlightRecorderTests open with the same crash scenario. They start a recorder on the Moscow–Pulkovo booking, fly the first stretch, flush the uploader, dispose the recorder mid-climb, and then wait for the recovery journal and the landing input segments to close. Both copies are spelled out in full and have already begun to drift: only one still has the comment explaining the crash, and they keep different locals. I want the crash setup to exist once and to be described clearly, so every resume test starts from the same state. There is also a missing blank line between the two tests that should be fixed.

The resume-from-anchor test and the account-switch test both begin the same way. They build a recorder with Recorder(api) and call StartAsync with ownsConnection false against the shared TestSimConnector. They fly samples 0 to 30, call FlushAsync(true) on the uploader, read the journal path from JournalForTest, and dispose the recorder. Then they await RecoveryJournalWriter.WaitClosedAsync and LandingInputSegments.WaitClosedAsync on that path. The first test also takes SessionId and carries the comment that the tracker goes down in the climb. The second test only keeps the journal. Any later change to how the crash is staged, such as flying further or waiting on another writer, would have to be made in both places, and missing one would quietly make the two tests start from different states.

I'll move this into one private async helper on the test class. It takes the ApiClient and the sim and returns a tuple of the session id and the journal path. Returning both values lets each caller keep the one it needs and discard the other, so neither test has to know the setup steps. I considered a helper that returns the disposed recorder. I rejected it because callers would then have to read properties from a disposed object and repeat the two waits themselves. The waits must stay inside the helper, because both resume paths depend on the journal and the input segments being fully closed before a new recorder opens the same file.

Order matters. SessionId and the journal path have to be read before Dispose. The helper captures both in one deconstruction before disposing, then awaits the closes, and returns only after that. The sim is passed in rather than created inside the helper, because the caller's using block owns it and the resumed recorder keeps feeding it. The same goes for the api, which each test configures against its own server key first. The comment about the tracker going down moves into the helper's summary, so the intent is stated once.

The change is behaviour-neutral. The assertions after the setup are not touched, so both tests should still pass as they do today, and that is the check. While in the file I'll add the missing blank line between the two facts.